The movie part of the screen annotation code is hard to read because the rendition's media clip is reached through a property called SplitProject. That name says nothing about what it holds, and it clashes with the clip's own SplitProject property, so the format setter reads as SplitProject.SplitProject. Anyone tracing how file data, format and file name move through the rendition has to stop and work out which level is meant. The rendition's link to its clip should carry a name that says it is the media clip. The written PDF output must stay exactly the same.

Today the screen annotation builds a whole movie action tree in its constructor. It creates a MediaRendition, puts a new MediaClipData on it, gives that clip a FileSpecification, an EmbeddedFileDictionary and an EmbeddedFileStream, and then stores the action's CosAction under PdfNames.A. Every movie property then walks that same tree through movieAction.Rendition.SplitProject. File data and subtype are read and written on the embedded file stream. The format is written to the clip's own SplitProject and to the stream's SubType. The file name goes to three places: the file spec's FileName, the rendition's Name and the clip's AttachPane.

The trouble is only the name. The rendition property that holds a MediaClipData is called SplitProject, and MediaClipData has its own member called SplitProject that takes the format value. So the format setter reads as Rendition.SplitProject.SplitProject, and the two levels look the same. I want to rename the rendition's property to MediaClip, because that matches its type and what it holds. In the rendition class I rename the property and the constructor line that sets it. In the annotation file I change each place that walks the tree.

I keep this to one rename. UncheckFile, AttachPane and the clip's own SplitProject are also unclear names, and the rendition has a separate bool UncheckFile as well. Renaming those now would widen the change and make it harder to check. Once the outer property is MediaClip, the format line reads MediaClip.SplitProject and is no longer ambiguous. The others can get a separate pass. Because the property is internal, the compiler should flag any reference I miss inside the assembly. I still need to search for anything that finds members by name as a string, such as reflection or serialization helpers. InternalsVisibleTo test projects would also need updating.

Behaviour should not change. The rendition constructor still creates its own clip, and the annotation constructor still replaces it with a fresh MediaClipData before filling in the file chain. The object graph ends up the same as before. The null checks on movieAction stay where they are. Nothing about dictionary keys or what gets written to the PDF moves with the rename, because only the C# member name changes.

A test should pin the observable behaviour so the rename provably touches nothing else. Setting the file name should make the file spec's FileName, the rendition's Name and the clip's AttachPane all equal. Setting the format should make the clip's value and the embedded stream's SubType agree, and reading the format back should return that value. Writing file data and reading it back should give the same bytes. The annotation's /A entry should still be the same CosAction object that later property changes edit, so the test should confirm those edits show up through the stored dictionary.